In `ReleaseObservers`, the native cleanup for the standard-values and recent-values observers is called through `Module1.sgu`, a name that says nothing about what it does. Sibling editors use other opaque names for the same step, so disposal is hard to read, audit or compare. The call should say plainly that it detaches a values observer.

`ReleaseObservers` hands each observer pointer, taken through `op_MemberSelection()`, to `Module1.sgu`, then calls `reset()` on the slot. The order is standard values first, then recent, and after that the `m_IsDisposed` flag is set. The doc comment already warns that resetting first would leave the entry invalid. Other interop classes run the same sequence through differently named entry points (`pot`, `ppv`, `ppo`), and the collection classes do the same with a collection observer. Nothing in the names ties these together. I want one descriptive entry point, `DetachValuesObserver`, and I will rename the call here rather than add a wrapper that would sit on top of the opaque names.

I am only changing the name. The argument, the order relative to `reset()`, the standard-then-recent sequence and the `m_IsDisposed` handling all stay as they are. The `Module1` declaration probably has to be renamed or consolidated too, and the sibling editors, collection observers and handle `reset()` methods need matching renames. A test should check that disposal still detaches both observers before their pointers are reset, and that a second dispose is harmless.